The test reset between runs puts all of the game's static data back to a fresh-process state, which is broader than the tests need. Only the state a run actually changes should be cleared: the platform SDK's signed-in state and any special offers a server answer has brought. Tests then start clean without the rest of the game data being rebuilt underneath them.

Right now the reset invokes SoulzData's type initializer through reflection. That re-runs every static initializer in the class, so every static field is replaced, not only the ones a previous test touched. Anything else that still holds one of the old objects then drifts out of step with SoulzData. Re-running a static constructor by hand is also fragile in general. The parts that carry over between tests, as far as the comments go, are the platform SDK's state (hiveData, which only the login flow sets up and signs in) and new_special_items, which fills from a server's answer.

So I reset just those two. hiveData gets a fresh NewHiveData. For new_special_items I clear the existing list rather than assign a new one, because other code may keep a reference to that instance; that is probably the case, but it still needs a look. I should check whether SoulzData has other per-run statics that need the same treatment. A test should run the login flow, then reset, and pin down that hiveData is a fresh object and that no special offers remain before the next login.